The sky probe's calls to the device's submit method pass a boolean labelled "owned", which doesn't say what it controls: whether that submission is a timed, measured one. The label should say plainly that warm-up submits go untimed and only the staged submit is timed. This makes the probe's intent readable and keeps it in step with the device's submit signature.

Right now the probe prepares the device and then does warm-up submits while `warm` is below 5, passing `owned: false` and bumping `warm` each time. After that, once a stage's baseline is ready, it records `issuedBudget = budget.Limit`, submits that stage with `owned: true` and sets `awaitingSample`. The flag really separates untimed warm-up work from the one submission whose sample comes back and gets checked against the budget it was issued with. "Ownership" says nothing about that, so I'm renaming the argument to say "measured".

The device's Submit parameter is probably renamed alongside this, and I still need to confirm that. Named arguments have to match the parameter name or the call stops compiling. So I'm keeping the calls named rather than switching to a bare positional bool, which would hide which submits are timed. Behaviour doesn't change. The warm-up count, the baseline gating and the sample bookkeeping all stay as they are. Any other callers of Submit that use the old name need updating too.

A test should pin down three things. Warm-up submits are never measured. Exactly one measured submit follows per ready stage. The returned sample is compared against `issuedBudget`.